The FOP-setting step records its history items, for the missing corporate card and for a card type the carrier does not accept, through synchronous calls inside an otherwise async workflow. Those writes should be awaited and should honour the step's cancellation token, as the other workflow steps' history writes do.

Today the step records history synchronously at two early exits. When the card is null, it calls HistoryItemStepGdsSetFopNoCard.Record, hands the event to instance.FatalAsync and returns null. When info.IsAcceptCardType rejects the card type, it calls HistoryItemStepGdsSetFopCardsNotAccepted.Record and returns Exits[0], discarding the result. The rest of the method already awaits with ConfigureAwait(false), so these blocking writes are out of place. Across the workflow, the history items are moving to RecordAsync overloads that take a CancellationToken, and the synchronous forms are probably going away, which means this file has to follow.

I'll await RecordAsync at both points, passing the step's ct, and keep the control flow exactly as it is: still fatal-then-null for the missing card, still the first exit with no FOP set for the rejected card type. Two other call sites pass CancellationToken.None, but this step has ct in scope, so I'll pass that. A test should confirm that each path still writes its history record and still returns the same result.